When I print the weekly teacher timetable under Mono/CUPS, the first page comes out landscape, but every page after it comes out turned. Multi-page printouts should all come out in the same landscape layout as the preview.

Form26_Load sets PrintDocument1.DefaultPageSettings.Landscape to True. Under Mono, a landscape job makes Mono ask CUPS to rotate the output, and CUPS then turns every page after the first. The fix is to stop asking for landscape at all. Instead I give the document a paper that is as wide as A4 is long: a PaperSize named "A4 Yatay", 1169 by 827 hundredths of an inch. The drawing code then sees a wide page without any rotation request. I leave the Landscape flag alone rather than trying to counter-rotate pages in PrintPage, because the turn comes from CUPS and not from our drawing.

The class timetable form, Form27, loads the same way and needs the identical change. The shared preview form also has printing quirks under Mono, and those are handled there. A test should print a multi-teacher timetable and check that pages two and later have the same orientation as page one. It should also check that the preview still shows wide pages.